The backing fields for several properties in the sales domain classes have meaningless names (dhy, dhz, dia). Especie, PesoBruto and PesoLiquido all store their values in these fields. This makes the code hard to read, debug and review. Each backing field should carry the name of the property it serves.

Today the Especie getter and setter read and write dhy. PesoBruto uses dhz and PesoLiquido uses dia. Each setter returns early when the value is equal. For Especie that check is string.Equals, and for the two weights it is Nullable.Equals. Otherwise the setter assigns the value and calls NotifyPropertyChanged with the matching Campo value. Behaviour is fine, but the names tell a reader nothing, so mix-ups between fields are easy to miss. The same pattern runs through the other domain classes, and I'm renaming those too.

I rename each field to the camel-case form of its property: especie, pesoBruto and pesoLiquido. The equality checks and the notification calls stay exactly as they are. The field declarations also need renaming to match. They probably sit in another part of this partial class, and I still need to look for any other references to the old names there. A test should assert that each property round-trips its value, raises the change notification once on a real change, and does not raise it when an equal value is set.